Connecting and releasing bracelets through the dongle does not work reliably. A call to BLEScan waits until scanning is switched off. A forced scan does not turn scanning on. The bracelet already in the first slot can be queued again as the second one. Releasing a device by its MAC address leaves both bracelets untouched. A confirmed connection can add the same address to the connected list twice. The GUI's connect and disconnect commands depend on all of this, so scans should return promptly and devices should connect, confirm and release correctly.

In BLEScan the forceScan argument is accepted but has no effect on enable. A caller that forces a scan with enable left false never reaches the polling branch. When polling does run, it awaits retrieveScanListDevice, and that loops until isScanEnabled is cleared. So the await holds the caller until something else turns scanning off. The GUI is about to send connect and disconnect commands through this path, so that blocking is not acceptable. I will make forceScan imply enable. I will also poll the scan list once per call through DonglScan, whose result goes either to the GUI or to the automatic connection. One pass per call is the simpler contract. Callers that want continuous scanning call again, rather than keeping one task alive inside the loop.

Two comparisons are wrong for the same reason. In the second-bracelet branch of the scan handling, firstBracelet.MacAddressByte.Equals(devicePack) compares two byte arrays by reference. It is false for any freshly received packet, so the first bracelet can be queued again as the second. In ReleaseDevice, macAddress.Equals(firstBracelet.MacAddressByte) compares a MacAddress with a byte[]. That probably never matches, so neither slot is ever released. I will compare MacAddress to MacAddress in both places, building one from devicePack in the scan case. I still need to check that MacAddress.Equals compares by content. If it does not, Utils.isAddressEqual, which is already used nearby, is the fallback.

On the connection side, I want every connect to go through SelectDeviceToConnect instead of ConnectDevices. That covers the automatic path after the 2.5 s sleep, the single-MAC path that sets the second bracelet's DeviceID, and the debug path in the other file. The new BLEConnSingleDev and BLEConnDev handlers then share one entry point. When a connection is confirmed, the caller passes in the dongle's own list, which already holds the address. An unconditional Add would duplicate it, so I will guard the Add with Contains. I will then call ConfirmDevice with the address, favoriteDevices, deviceId and connectedDevices, instead of the parameterless CheckDeviceConnected, because it needs that per-device context. The bracelet check that ends with donglePort.IsConnectedTo(bracelet.MacAddress, 500) will also call OnBraceletConnectionLost(bracelet). That way the connection-lost handling actually runs for that bracelet. I should confirm that this method is only reached once the bracelet is known to be gone.

There are a few edge cases. A forced scan while a device is linked still does not poll, because the status must be DISCONNECTED. If the dongle port stays closed, the early return still clears the scan flag. A release for a MAC that matches neither slot still changes nothing. With value equality, the second-bracelet branch now breaks correctly on the first bracelet's own packet, so at most one genuinely different device is queued per pass.

Tests should pin down several behaviours. BLEScan(false, true) returns after a single poll and does not block. A scan packet carrying the first bracelet's MAC is not queued as the second bracelet. ReleaseDevice with the first or second bracelet's address releases exactly that slot. Confirming an address that is already in connectedDevices leaves a single entry.